When the platform pauses, a font texture that has already been disposed still tries to clear its drawing canvas, even though its bitmap has been recycled. Pausing should skip such textures quietly and not touch a recycled bitmap, so pause no longer fails.

The constructor subscribes to "platform.pause" on the kernel's IBus. The handler always calls _canvas.Clear(0, 0, 0, 0), because the bitmap's content is lost on pause and has to be redrawn afterwards. The subscription is never removed when the texture is disposed, so the handler keeps running after disposal. By then _bitmap has been recycled, and clearing a canvas backed by a recycled bitmap probably throws or at least touches released memory. I could unsubscribe on dispose, but the bus may not support removing a single handler; that still needs a look. For now the simpler fix is to check _bitmap.IsRecycled inside the handler and do nothing when it is true. The same stale subscription exists for "font.saveTexture", and Save() on a disposed texture probably deserves a similar check.

A test should dispose a texture, publish "platform.pause", and expect no exception. It should also confirm that a live texture still gets its canvas cleared.